The keyboard shortcuts in the application shell are still named after generic workspace actions: focusing the chart, products panel, aux panel or quick order, opening quick search, settings or the main menu, tab management, and cancel. The application has moved to trading views: exposures, balances, positions, orders, algos, automations, DMA, watchlist and the key file manager. The existing key combinations should open those views, with each shortcut named for what it opens, so that menus, tooltips and handlers stay readable. Next and previous tab navigation should keep working as it does now.

In ShellKeyBindings, a switch maps each ShellShortcut value to a KeyGesture built from a platform modifier `mod` and a letter. E, B, P and O focus the chart, products panel, aux panel and quick order. G, U, G, T with Alt, T, W and K drive quick search, settings, the main menu, tab reopen, tab creation, tab close and cancel. NextTab and PreviousTab depend on `isMacOS`: bracket keys with Shift on macOS, Control+Tab elsewhere. Any value not listed throws ArgumentOutOfRangeException. The product now centres on trading views, so these names no longer say what the keys do.

I am keeping every letter and modifier as it is and renaming only the shortcut values: Exposures, Balances, Positions, Orders, Algos, Automations, Dma, NewDma, SelectOrCreateDma, Watchlist and KeyFileManager. That keeps users' muscle memory. I considered adding new values next to the old ones, but that would leave dead members in the enum and two names bound to the same key, so a straight rename is cleaner. The tab navigation entries stay untouched. Algos and Dma both get Key.G with `mod`, as OpenQuickSearch and OpenMainMenu did before. The comment about show/hide suggests this is deliberate, but two bindings on one gesture needs a separate look at how the shell resolves them.

The enum itself has to be renamed to match. Every caller that registers or handles these shortcuts, including menu items, command bindings and any settings that store shortcut names, probably needs updating too. Tests should check that each renamed value returns the expected key and modifiers on both platform branches, that NextTab and PreviousTab keep their current gestures, and that an undefined value still throws.